Each bill page's power-item enum names its "open/view the page" entry differently: Begin, VisitPage, Index, Run, INDEX, Default, GetBill and others. The subcontract loss page should use the same page-access name as the rest, so that shared code and readers can rely on one consistent entry.

Right now the subcontract loss page casts data.LimitEnum to SubcontractLossBillPagePowerItem. When the item is Begin, it defers to IsVisit with bill type 809, pageParams.BillNumberId, "Bill_SubcontractStockIndex", and the create, load and view limits. The behaviour is fine. The problem is the name: "Begin" does not say "may the user see this page." The sibling pages are being moved to a single SeePage member, so I am renaming this branch to match. I am not adding an alias or keeping Begin next to it, because one name is the whole point.

The enum member has to be renamed too, probably in a separate file. Every place that sets LimitEnum to Begin for this page, such as page setup or the front end that sends the item, needs a look. If a caller still sends the old value, access falls to whatever the rest of the method does for unknown items, and I have not checked that path. A test should confirm that SeePage still reaches IsVisit with 809 and the same three limits.